Zip-backed projects have no test showing that parameters written through WriteProjectParams survive a close and reopen, or that AbortChanges throws away edits made afterwards. I want that behaviour pinned down so that regressions in zip persistence or rollback get caught.

The tests in this class already reach the commit transaction that every project change goes through, using the Probe subclass. Nothing exercises the zip path end to end, though. The whole chain is untested: create with Project.CreateZIP, write params, close, then read them back with Project.OpenZIP. I am adding a Fact rather than reworking Probe, because only a real file can show that the data lands on disk. Each project goes inside a using block so disposal happens before the reopen, and the path comes from TestDir.Create so runs stay isolated.

The test sets the title and calls WriteProjectParams with an author, a fixed date and true for the flag. It then changes the title and calls AbortChanges. It asserts the in-memory title is back to "Tower", which shows the abort restores the last written state and not only the on-disk one. After reopening, it checks author, title and syncDate. The date is written as "2024-05-01T00:00:00", which also fixes the serialization format. Finally, Project.OpenRawFolderStorage on the zip path must report IsOpened false, so this zip file is not treated as a folder store. The enum aliases being added elsewhere appear to keep existing values, so this test probably does not depend on them.